Rotated icons in the GIS renderer are drawn in the wrong place whenever the clip area does not start at the origin. They should appear centred in their clip rectangle. Also, after one icon is drawn, the renderer's state should be ready for the next draw.

The drawing routine rotates by this.angle. It then appends a translation meant to move the icon to the centre of clipRectangle. That offset is computed from Right minus Left and Bottom minus Top, halved. This is half the width and height, not the centre point. It only lands in the right spot when Left and Top are zero. Any clip rectangle offset from the origin puts the rotated icon shifted by Left and Top toward the origin instead of at its true centre. The centre is the sum of the edges halved, so (Right + Left) / 2 and (Bottom + Top) / 2 give the right point. I keep the rotate-then-append order so the icon still turns about that centre. Integer division can be off by a pixel at most, which is acceptable.

At the end, the routine resets g's transform and disposes this.tempIcon. Nothing rebuilds the renderer's own state for the next call. So I call SetupRenderer there. I should check what SetupRenderer initialises to be sure a re-run after disposal is harmless.

A test should render into a clip rectangle with a nonzero Left and Top. It should assert that the icon centre matches the rectangle centre. It should also draw twice in a row to confirm the second render still works.